In MakeoverStudioManager, the GenerateCharacter coroutine names its Vector3 parameter "v3", which says nothing about its purpose. The parameter is the pony's starting rotation. It should be named for that, so callers and maintainers can see what to pass in without reading the method body.

GenerateCharacter(Pony p, Vector3 v3) waits until CharacterGenerator.ReadyToUse is true and then builds the pony. It tags the pony "Player" and assigns v3 straight to pony.transform.localEulerAngles. The comment next to that assignment explains that the value is kept so a rebuild after an option change does not snap the pony back to its start angle. So v3 is really a set of local Euler angles, and the name hides that. I'm renaming it to rotation. That matches how it is used and fits the existing comment. "eulerAngles" would be more exact, but it is wordier, and the assignment already makes the angle form plain.

This is a rename of a positional parameter only, so behavior stays the same. Call sites pass the value by position, so they should compile unchanged, though a quick search for named-argument calls is still worth doing. Only the one use inside the method body needs updating. No new test is needed beyond confirming that a rebuilt pony keeps the rotation it had before.